The work-order view models still register their maps on AutoMapper's old static API, which the newer AutoMapper version in use no longer provides. The mappings for the new work-order view need to work again against that version, with mapping behaviour unchanged.

Right now CreateMapp takes an AutoMapper.IConfiguration and ignores it. It calls AutoMapper.Mapper.CreateMap for Order to NewWorkOrderVM, filling Service through ResolveUsing with ServiceDropDownResolver. It also maps NewWorkOrderVM back to Order with Partner and Service ignored. Newer AutoMapper drops the static CreateMap and ResolveUsing. So the method should take IMapperConfigurationExpression and register on that object. The type-based resolver overload of MapFrom takes the place of ResolveUsing. The reverse map keeps its two Ignore calls, so the ids are the only link to service and partner that is written back, and Partner is still not mapped forward.

The same change runs through the sibling view models. The shared interface that declares CreateMapp, and whatever code loops over the implementations, probably has to change too, and I still need to check that. ServiceDropDownResolver probably has to implement the newer IValueResolver signature before MapFrom will accept it. A test should build the configuration, assert it is valid, and check that Service is filled forward and that Partner and Service are left untouched on the way back.